The store product id constants are named productId1 through productId10, so code that grants rewards or prices items never says which product it means. Readers have to cross-reference the string values to tell gold packs from the no-ads pack or the pet pack. The constants should carry descriptive names that match their store ids, with no change in purchase behaviour.

In InAppManager, restore gives back only productId8 and productId9. The reward switch maps productId5, 6 and 7 to 25000, 77000 and 132000 coins. productId8 sets noAds, and productId9 adds a pet with imageIndex 21–23 if the player has none in that range. Nothing in this file says what those numbers mean; the meaning only shows in the string values ("wilknight_gold1", "wilknight_pack1", and so on). I am renaming the constants after those strings: cardArmor, cardHelmet, cardWeapon, cardHorse, gold1–gold3, pack1–pack3. I keep the string values as they are, because the store and any restored transactions match on them.

The constants are const strings, so every reference has to move together. That covers InAppManager, the getKeyByInappData switch and the pet-hint check in InappStoreUI, the summary comment on InappProductIds, and the test references. The comments that cite productId7, productId1 or productId9 need updating too. The tests should keep their assertions unchanged apart from the renamed identifiers. pack1 greys out and removes ads, pack2 gives a pet in range, gold1 gives 25000 coins, and the gold3 lookup gives 9.99 GOLD, which shows behaviour is untouched.